Blocking a card in the recharge screen misbehaves in three ways. The busy state is never shown while the request runs, so the user can trigger it twice. Error responses other than 500, such as 4xx, produce no message. The device dependency is also not set up with the other services. All three should be fixed.

The block command returns early when IsBusy is set, but it never sets busy itself. A second tap during the confirmation dialog or the service call therefore starts another block. I will call Busy() right after the guard. I will add a finally block that calls NotBusy(), so every path clears the flag: success, the question being declined, and a caught exception. Clearing busy only on the success path would leave the screen stuck after an error. Result handling only checks codigo == 500, so a 4xx response drops through and the user sees nothing. Widening the check to codigo >= 400 shows result.mensagem for every client and server error. Any success branch before it keeps precedence.

The constructor resolves the other services through IoCContainer but never fills _device. Code that uses it would probably hit null, so I will resolve IDevice there as well. Tests should cover three things: IsBusy is true during the call and false afterwards, including after a thrown exception or a declined question; a 404 result shows the alert; and _device is not null once the view model is built.